CachedObservable carries two misleading private field names. `_cashedSubscription` misspells "cached". `_sourceSubscription` holds the wrapped observable that gets subscribed to, not a subscription. Anyone reading the caching and throttling logic has to work out what each field really holds, and the misspelling makes the field hard to find by search. The fields should be renamed so the names say what they hold and are spelled correctly. The same class appears in two files, and both copies should match. Behaviour must stay exactly as it is.

In both copies of CachedObservable, the constructor stores the passed-in observable in `_sourceSubscription`. The cache is a tuple of the replayed observable and its creation time, kept in `_cashedSubscription`. The getter checks that tuple against `maximumAliveTimeSpan`. It returns the cached observable while it is still fresh. Otherwise it takes the write lock and builds a new `Observable.Create` around the source, using `SubscribeOn(_scheduler)` when a scheduler exists. Each subscription is tracked in `_throttlingDisposable`, and the result goes through `ToReplayObservable(_serialDisposable)`. Neither field name fits. One is a typo. The other names an `IObservable<T>` as if it were a subscription, which is confusing in a class that also handles real disposables.

I am renaming `_sourceSubscription` to `_wrappedObservable`, which matches the constructor parameter it is assigned from. I am renaming `_cashedSubscription` to `_cachedSubscription`. I considered a bigger rename, for example dropping "Subscription" from the cache field, but I am keeping the change to fixing what is plainly wrong. Both fields are private, so probably nothing outside the class refers to them, though a quick search of the project is worth doing to be sure. The new field shares its name with the constructor parameter apart from the underscore prefix. The constructor already assigns through the underscore-prefixed field, so nothing is shadowed.

The two copies write the freshness test differently. One tests `<` for reuse and the other tests `>=` for rebuild. These are the same boundary in opposite directions. I am leaving the logic, locking and comments untouched and changing only the identifiers. Any existing tests should pass unchanged. Useful checks are that a second access within the lifetime returns the same instance, that access after the lifetime builds a new one, and that a scheduler-backed instance still subscribes correctly.